When a managed object has an empty rn but a known dn, the rn is derived from dn by cutting everything up to the last slash. ACI dns often hold slashes inside square brackets, such as "sys/phys-[eth1/1]", and those come out wrong ("1]" instead of "phys-[eth1/1]"). Derived rns should respect bracketed segments, both when writing XML and when loading it, in every class.

Today both WriteXml and the "rn" case in LoadFromXml use Regex.Replace(dn, "^.*/", ""). That pattern is greedy and ignores structure, so it strips through the very last slash in the string, even one inside a bracketed naming property like an interface id. The result is a broken rn written to output and stored on load. Plain dns such as "x/y/CDcompTrnsmtdErrPkts15min" work fine, which is probably why nobody noticed. Splitting on '/' or using LastIndexOf would have the same flaw. I'll keep the inline Regex.Replace shape that every class already uses and swap the pattern for one using .NET balancing groups. It consumes non-bracket characters, pushes on '[' and pops on ']'. The (?(d)(?!)) check then lets the match end only at a slash where the bracket depth is zero. The prefix is still the longest one, so I'm only dropping the word "greedy" from the comment. The example it gives still holds.

Edge cases: nested brackets balance correctly. A stray ']' with nothing to pop stops the prefix there. A dn with no top-level slash is left whole. The same text has to go into every generated class, in both the write path and the load path, so they stay symmetric. The other classes still need a sweep for any remaining "^.*/" copies. Tests should pin "sys/phys-[eth1/1]" → "phys-[eth1/1]", a nested-bracket dn, a plain dn, and a dn with no slash.